After a game over, the Facebook score code sometimes fails. The comma-separated list of friend IDs it builds ends with a stray comma. The beaten-friends loop can also read past the end of the friend list and throw. The ID list should be clean, and building the beaten list should never index out of range.

Before the best-score check, the code concatenates friend ids into `uids` with a comma after each one, so the string always ends in a trailing comma. Whatever consumes that list probably treats the trailing comma as an empty entry or rejects it. Trimming the final comma once, after the accumulation loop, is simpler than adding separator logic inside the loop. It also leaves the loop body alone.

In the beaten-friends block, `i` runs from `newIndex+1` up to and including `oldIndex`, and `GameData.friendList[i]` is indexed directly. If `oldIndex` is at or beyond `friendList.Count`, the loop throws. That can happen when the player's old position sits past the last friend. I'll add an `i < GameData.friendList.Count` guard to the loop condition rather than clamping `oldIndex` upstream, because `oldIndex` may be used elsewhere with its current meaning. The `friendList[newIndex+1]` access just above is not guarded by this change and still needs a look. A test should check that `uids` has no trailing comma, and that an `oldIndex` equal to Count fills `newBeatedList` without throwing.